Test fixtures across the suite each write their own raw insert into the stage-status table to get an id. Any change to that table's required columns means editing every fixture by hand. Seeding a stage status of a given reference kind and name should go through one shared path.

Here the test setup inserts a row into unibase_stagestatus with refstatusid 3 and name 'Approved'. It takes the returned stagestatusid and builds an 'Approved' stage with installedappid 0. The employee then points at that stage. The same hand-written insert appears in fixtures for payroll, pay runs, CRM, paybacks, integrations and the suite helpers. So the table's shape is spelled out many times. I am moving all of these to a shared StageStatusAsync(refStatus, name) helper that returns the status id. After that, only one place knows the columns.

I could swap in the broader StageAsync helper, as one other fixture does. But this test builds its stage with installedappid 0 and its own column list, so I replace only the status creation and keep the stage insert as it is. Whether the helper returns a fresh row on each call or reuses an existing ('Approved', 3) row still needs a look, because several tests seed the same name. The existing test should still pin down the real behaviour: the employee sits at a stage whose status resolves to ref status 3 and counts as approved for the salary-component logic.